Subquery-computed properties are marked with a different Mapping field kind from file to file: UnsafeReadIn, ReadonlyField, NonUpdateable, IgnoreForDoc, LoadFromPrivaViaDatabase, None. Primary keys and ignored properties vary the same way. This makes the mappings hard to read and review. Each concept should have one consistent name everywhere.

Right now LatestLogTime on the DB app setting item is tagged Field.UnsafeReadIn. It carries a Sql subquery that takes MAX(LogTime) from DBAppSettingLogEntry, and its comment says it is computed on read and null when there are no log entries. The neighbouring log entry class tags the same kind of property ReadonlyField. The GDPR search uses NonUpdateable, ChatEntry uses IgnoreForDoc, Meeting uses LoadFromPrivaViaDatabase and UserDossierLocation uses None. Every one of them is a value read from a subquery and never written back. I am moving all of them to Field.Derived. Primary keys become Field.PrimaryKey, and properties that are not loaded become Field.Ignored. That gives three clear names instead of a scatter of synonyms.

The Sql text and the nullable DateTime type stay as they are. The mapper should probably treat Derived the way it treated these old names, reading it in a SELECT and leaving it out of INSERT and UPDATE. I still need to check that in the mapping code. A test should load a setting that has no log entries and confirm LatestLogTime is null. It should also confirm that saving the item does not try to write that column.